Damage walls placed in a level do nothing while enabled. A body standing in the wall's area takes no damage, so toxic walls and hitting walls are harmless. While a wall is enabled, every enabled body inside its rectangle (its size, centred on its position) should take the toxic damage each frame, or take the wall's hit if the wall is not toxic.

Right now DamageWallInstance.update_hits has an empty body, and its comment says nothing happens per frame, even though the caller runs it only while the wall is enabled. The wall's data asset already carries toxicDamagePerFrame and a hit, so the values exist but nothing reads them. I'll loop over level.body_count and level.body_at. I skip the wall itself and any disabled body. I test an axis-aligned box of half size.x by half size.y around Position. DamageAreaInstance uses an ellipse, but a wall is rectangular, so a box test fits it better. A positive toxicDamagePerFrame goes through life_substract with UiEventTypeEnum.damage. Otherwise, if a hit is set, the body gets receive_hit with a zero direction.

Some edge cases stay open. Unlike the damage area, this keeps no immune list, so a non-toxic wall hits each body on every frame it overlaps. It also doesn't check team or alive state. I should think about whether that is acceptable. The old usings for Attributes, Wwise and Yaml look unused and can probably go. Tests should check that a body just inside the half-size is hit and one just outside is not. They should also check that toxic damage takes precedence over the hit, and that the wall never damages itself.